Comments in the view models use emoji markers and leftover phrasing such as "new file size filter properties" and "your pop-up window". These read as scratch notes rather than documentation. The comments should describe what the code does in plain, neutral wording so the source stays clean and readable.

In this view model, the comment above the window creation in OpenSpecifyCategoryWindow has a decorative emoji and talks to the reader as "your pop-up window". The section headers for the file size and file type filter properties still say "new", which stops meaning anything once the properties have been in the code for a while. A sibling view model has the same habit around the PST checks, with check-mark emoji on the validation and password comments. None of this affects behaviour, but it makes the code look unfinished, and emoji can render poorly in some editors and diff tools.

I'll reword each comment to state its purpose plainly. CategoryFieldWindow is shown as a pop-up, and the two headers become "File size filter properties" and "File type filter properties". I'm only touching comments, so no identifiers, bindings or logic change and no test is needed. A build is enough to confirm nothing moved. Other files probably have similar markers, so a quick search for emoji across the view models is worthwhile.